The host program has no way to run the game as the demo build. The demo's end-of-story panel and its skip back to a progress-wiping title can't be driven from the command line. The host should accept a `--demo` option that starts the game as the demo build.

Program's argument loop recognises --frames and --save. Anything else goes to ParseKey as a key press, so a bare --demo would be misread as a key. The scene builders now read a static Scenes.Demo to tick _demo on the title's and action scene's masters. They also wire the demo panel's skip prompt. So the host only needs to set that flag before the game starts. I'll add a --demo branch next to the others, and I'll extend the usage comment so --demo is documented.

I considered threading a demo parameter through Register or the builders. A global flag is simpler, and the test already sets Scenes.Demo directly and resets it in a finally. --demo takes no value, so unlike --frames and --save it must not consume the next argument. The driving test should pin down three things. Ending step 6 from the pause menu shows the demo panel, and its skip lands on "title" with the demo marker showing. _t_shinkou is reset to 0.